The document list code has a few local names that break the project's C# naming style: an underscore-suffixed out variable and a snake_case loop variable. It also hardcodes the opening-balance payment series as a string literal in the filter that hides opening entries. That literal copies a value the payment code already defines. If the two ever differ, opening-balance rows would quietly start showing up in lists. I want the names made consistent and the filter tied to the single definition of the opening series, with no change in behaviour.

Three spots need attention. In the invoice state pass, the out variable from `links.TryGetValue` is named `acts_`. Its only use is to check whether any linked act key is in `drafts`, so `linkedActs` says what it holds. In the method that copies rows from `source` into `result`, the loop variable is `source_row`. That is the only snake_case name among `id`, `row`, `column` and `linked`, so I'll make it `sourceRow`. Both are pure renames. The draft rule, the ContainsKey guard and the `Alocat_factura` assignment keep their current logic.

The more meaningful fix is in the row filter. When `includeOpening` is false, it skips rows whose `TIP_ACT` is "7" and whose `SERIE` equals the literal "SOLD_INITIAL". The payment side already exposes `PaymentRepository.OpeningSeries` as the series it writes for opening balances. Comparing against that constant means the filter follows any future change to the series. Moving the string into a local constant here would still leave two copies, so it doesn't solve anything. I still need to confirm that `OpeningSeries` holds exactly "SOLD_INITIAL", including case, because the comparison is an ordinal `==`. If the values differ, this stops being a refactor and changes which rows get hidden. I'll keep the `TIP_ACT == "7"` literal as it is. I'm only centralising the series.

For tests, the filter is what matters. A row with `TIP_ACT` "7" and `SERIE` set to the opening series should be dropped when `includeOpening` is false and kept when it is true. A row with the same type but a different series should always be kept. Existing tests on draft detection and row copying should pass unchanged, which confirms the renames have no effect.